The sensor card settings form has several related problems. When the user switches to another sensor card in the window, the form keeps the device type and stored device record of the card it was opened with, so saving can write the wrong device type or update the wrong device. A channel with no unit crashes the form, both when loading the unit combo box and when building the list of sensor cards. After a save, a previously picked image path lingers and can be applied again on later saves. All of this should behave correctly within one open window.

Right now `loadSensorcards` sets `devType` only for the card that matches `receiver` when the form loads. When another card is picked, the selection handler updates `receiver` from `LnNodeInformation.NodeType` and calls `loadDatas`, but `devType` and `dbDevice` keep their old values. The save path writes `dbd.DeviceType` from `devType`, so a saved device can end up with the first card's device type. `dbDevice` also still points at the original card's record. To fix this I set `devType` from the selected card's `LnNodeInformation.DeviceType` in the selection handler. I also re-resolve `dbDevice` by scanning `pvsys.SensorDevices` for the entry whose `NodeType`, converted with `BaseToDecimal`, equals the new `receiver`. I reset `dbDevice` to null first, so a card with no stored device does not inherit the previous card's record. I do the lookup here, once per selection, rather than during save, because the loop needs the same node-type matching that identifies the card. If several devices match, the last one wins. That is probably unreachable, but the helper being called is `GeneralMethod` while other code uses `GeneralMethods`, and that name needs checking before it compiles.

The unit crashes come from calling `Unit.Name` without a null check. In the unit combo I guard the `"°C"` comparison, so a null unit falls through to the second index, the same as any other unit name. In the list row I show a localized "unknown" string. That depends on a `UnitUnknown` entry existing in the resource file, which I still need to check.

For the image, `imgPath` is only copied into `CD.ImagePath` when it is non-empty. Because it is never cleared, a later save after switching cards or channels would stamp an old picture onto another channel. After `ModifyDBPVSystem` succeeds I reset `imageChanged` to false and `imgPath` to empty. The related comments need updating so they describe the new lifetimes.

Tests should cover four things. Switching cards and saving writes the selected card's device type and targets its device record. Switching to a card with no stored device leaves `dbDevice` null. A channel with a null unit loads index 1 and lists without throwing. A second save without picking a new image keeps the existing `ImagePath`.